In TGMDungeonField, IsLinkToTile searches the WarpTile and InstanceExit links to decide whether one dungeon tile can reach another. It only avoids stepping straight back to the tile it just came from. On a field whose links form a loop of three or more tiles, such as A to B to C to A, the search can recurse without end. Every reachability check should finish, even when the links form a loop.

Today IsLinkToTile(InDestTileIndex, InStartTileIndex, CurTile) returns true when the start equals the destination. Otherwise it finds the start tile and recurses into each entry of its Links.LinkInfos, skipping only the link whose Value equals CurTile. That stops an immediate A to B to A bounce. For A to B to C to A, each call only remembers its direct predecessor, so the search can keep going round the cycle until the stack overflows. The existing doc comment already says this case is not blocked. Adding a depth limit would fit the code's style, but no safe bound appears in what I'm reading. A set of visited tile indices is exact, and each tile is expanded at most once.

I'll keep the public three-argument signature, since callers probably depend on it. It will start the search with a fresh HashSet<int> and pass that set to a private overload. The overload checks for the destination first, so a tile that matches is still found. After that, if HashSet.Add returns false for InStartTileIndex, it returns false. The CurTile skip stays, which is harmless. I'll also rewrite the doc comment. One test should give a three-tile cycle with no route to the destination and check that the call returns false instead of overflowing. Another should check that a destination reached only through the cycle still returns true.